Skinning sometimes goes wrong when more than one animal carcass is nearby. After the 8-second skinning animation, the pelt can come from a different animal than the one I started on, that other corpse may be the one that disappears, or the skin may never finish. The body I pressed the key on should be the one that is skinned, gives its items once and is removed, however many other peds are around and wherever the player is standing when the timer runs out.

The skinning key handler freezes the chosen `ped`, plays the gardener animation, sets `isSkinning` and records `startSkinTimer`. But the check that waits until `Game.GameTime >= startSkinTimer + 8 * 1000` sits inside the same enclosing block, probably the per-ped loop, and calls `GivePelt(ped.Model.Hash, ped.CauseOfDeath)` and `ped.Delete()` on whatever `ped` is current when the timer expires. That is not necessarily the corpse that was chosen. When several peds pass through that block, the first one reached after the eight seconds gets skinned and deleted. If the enclosing conditions stop holding, the completion check may never run and `isSkinning` stays set.

I want to remember the exact target when skinning starts, so I am adding a `skinTargetPed` field set next to `isSkinning = true`. Then I will move the `isSkinning` block out one level, so it runs once per tick no matter which peds are iterated. Completion then uses `skinTargetPed` for `GivePelt` and `Delete`, and clears it alongside `isSkinning`. I prefer this to re-searching the nearby peds at completion, because a search could still pick a different body. The field keeps the link direct.

The target could stop existing before the eight seconds are up, for example if it is despawned. I am not adding a check for that here, and it probably needs a look. I also need to confirm nothing after the moved block still relies on `ped` being in scope. A test should start skinning one carcass with another lying nearby and check three things: the pelt matches the first animal's model, only that body is deleted, and the items are given exactly once.